Loading the skins save in Extras_Manager fails: instead of restoring unlocked and selected skins, the saved data is wiped, so players lose their skin progress. Loading should read the existing save file without destroying it.

In both load paths of Extras_Manager, the code builds a BinaryFormatter with a SkinsSaveBinder and then opens the save with a FileStream in FileMode.Create. That mode truncates an existing file to zero length, or creates an empty one, before anything is read. So bf.Deserialize receives an empty stream and fails instead of returning the skinsSave, and the stored data is destroyed as a side effect. The load path is clearly meant to read an existing file, so FileMode.Open is the right mode in both places. It opens the file as it is and does not truncate it.

One edge case remains: Open throws if the file does not exist. The surrounding code probably checks that filePath exists before it reaches here, but I still need to confirm that. The save path should keep FileMode.Create. A test should write a skinsSave, load it back through both paths, check the fields match, and check the file is unchanged after loading.